The sword's west-button attack in the control master rows still plays a control-only placeholder skill, "Control_Slash", instead of the real combat slash. Because of this, slashing in the control scenes never exercises the actual combat skill that damages enemies. The weapon action should play the real combat slash, and the control tests' expectations about which action skills the player plays should follow.

The control master data maps the sword's WeaponAction (Push input) to the action skill "Control_Slash". So every WeaponAction press, whether the west button or, on the battle map, start, plays that placeholder. The control tests in this file assert the recorded action list literally: one "Control_Slash" after a west press, "Control_Slash" then "Control_FireBolt" after the skill button, and "Control_Slash" when start attacks. I am pointing WeaponAction at "CombatSlash", which is the skill the combat tests already use for a slime attack and for the goblin's four-blow kill. That way both the control and combat scenes run one slash. The alternative would be to give "Control_Slash" real damage of its own. That would leave two slash definitions that could drift apart, so I am not doing it.

The test changes are only renames in the expected action names. The press paths, frame counts and page checks stay as they are. "Control_FireBolt" keeps its name, so the C3 sequence still expects it second, and its cooldown checks stay. A test should still pin down the exact ordered list of action ids, so a wrong mapping fails loudly. I should check that "CombatSlash" is actually loaded when the control fixtures run. I should also grep for any other reference to "Control_Slash" that needs updating or removing.